Arcs in the plotting code come out wrong. When an arc is converted into a polygon, its end vertex is placed at an offset that is computed from unrelated values, and that offset is never written into the polygon. Separately, some three-point arcs are drawn in the opposite rotation direction. Both should follow the plotted geometry so the output matches the input.

In the polygon branch, after VertexContCreateVertexEx1 reports numPoints, the code calls ComputeDirectionOffsets with y1 and y2 as the two lengths. It should get the arc length, len, for both. The result lands in lPointInfo.m_point as a raw offset. It is never translated to the pen position and never stored back into tempPolygon, so the computed end point is discarded. I'll pass len, len, then add m_fXPos and m_fYPos to x and y so the vertex becomes absolute. Then I write it with VertexContSetVertexValue at index numPoints. I still need to confirm whether numPoints is the next free slot or a count that makes numPoints-1 the last vertex. I also need to check whether z needs an offset.

The clockwise test builds the signed area of the triangle center, (x2,y2), (x3,y3). Its first term is written x3*y3 where the determinant needs x2*y3, so the sign is wrong for general points. A test should place three points with known winding and assert the ArcSetClockwise direction. Another should check that the polygon's final vertex equals the pen position plus the direction offset.